Printed receipts label each payment line with a generic "Tender 1", "Tender 2" and so on. That tells the customer nothing about how they paid. Each tender line should instead show the payment method's name, such as "Visa: 20.00" or "Cash: 10.00". The change line stays as it is.

Right now the receipt writer numbers tenders by position. In this test a sale of two coffee mugs plus a tip, totalling 23.00, is paid with 20.00 and then 10.00, and the receipt prints "Tender 1: 20.00" and "Tender 2: 10.00" before "Change: 7.00". The payment data probably already records which method each tender used, so the receipt code should label each line with that method's display name rather than an index. Any other receipt or report that builds these "Tender n" labels probably needs the same treatment, and I still need to check for them.

The test should require "Visa: 20.00" and "Cash: 10.00" in the printed output, with whitespace collapsed the same way it is now. It should keep checking that exactly one line starts with "Change:". That guards against the change line being duplicated or turned into a tender line. I also want to think about two tenders with the same method. They should still print as separate lines, in the order they were paid.